The HUD tests for the Facebook wrapper assert on the SDK's global `FB.IsInitialized` flag. That ties them to static state outside the wrapper, which probably isn't reliable between tests. The tests should check only what callers see: whether and when queued callbacks run.

Right now the queued-callback test calls `InvokeNowOrOnInitialize` twice and then asserts `FB.IsInitialized` is false before running a frame. The later test asserts the flag is false after `Run(0.1f)` and true after reading `fb.FBIsLoggedIn`. Both lean on the SDK's static flag. That flag probably isn't owned by the test fixture, so its value depends on setup and on other tests rather than on the behaviour under test. The `runs` counter already captures the contract: nothing runs before initialization, and each pending callback runs exactly once afterwards.

So in the first test I replace the flag check with `Assert.Equal(0, runs)` before the frame. In the second I drop both flag assertions and keep the existing `runs` checks around the `FBIsLoggedIn` read. The tests should pin down that two queued invocations of the same callback collapse to one run after `Host.Frame(0.02f)`. They should also pin down that reading `FBIsLoggedIn` is what triggers the pending callback.